The write methods in the serial operation class and the heartbeat start-up routine carry needless temporaries. Each write path stores the result of SerialState.Check in a local only to return it on the next line, and the start routine assigns the new heartbeat thread both to the field and to a local before using the local. This is noise that makes the code harder to read. It should be tidied with no change in behaviour.

Each write method sets Type to WRITE_SINGLE or WRITE_MULITY and sets Value or Values. It then assigns the result of this.SerialState.Check(this) to a local int r and returns r. When its guard fails it returns -1. The local adds nothing, so returning the call result directly gives the same value and keeps the -1 fallbacks as they are. In the start routine, the code sets Work to IDLE and HeartExit to false. It then creates the thread with a chained assignment, heart = new Thread(...), into a local t, and configures and starts it through t. I will drop the local and set IsBackground and call Start on the heart field itself. The thread stays the same object, it stays a background thread, and it is still started before the method returns true.

I am keeping the guard structure and the else branches exactly as they are, so this is purely a readability pass. I should check that nothing else in the class relies on the local t. That is probably fine, since it is scoped to the method. There is no new behaviour to test. Existing checks that the write methods return Check's result or -1, and that the heartbeat thread starts in the background, should still pass.